A per-item credit note (the "devolución por ítem" reason) issued against student fee payments gives the plan items the wrong amounts back. Today every fee named in the receipt is credited with the whole note total, not with what that fee's own line returns. So a note of 60 that covers two fees at 30 each gives 60 back to each fee. That inflates their outstanding balances and can push a fee's balance past its original amount. Each fee should get back only the amount on its own note line, so student balances stay correct.

In the credit note issuing path of the business layer, the branch for per-item returns loops over `_IngresoDetalle`, the detail lines of the original receipt. For each one it calls `uspPlanPagoAlumnoRevertirItem` with that line's `PlanPagoID` and `_ECabe.MontoTotal`, which is the note header total. So every referenced plan item is reverted by the full note amount whatever its share was. With two items of 30 each and a total of 60, each item gets 60 restored, 120 in all for a 60 note.

The cause is the amount argument. The header total only makes sense when there is a single item. The note's own detail list, `lEDeta`, already holds one `ENTEgresoDetalle` per returned item, with its `PlanPagoID` and its `MontoPagado`. I plan to loop over `lEDeta` and pass `_det.MontoPagado`. I could keep looping over the receipt lines and use their `MontoCobrado`. But that would revert what was originally charged rather than what this note returns. A partial item return would then give back too much, and receipt lines the note does not touch would be reverted too. The note lines are the right source because they describe exactly what is being credited.

On edge cases: an item that had money paid before by another receipt has to keep that payment. The revert should add back only the note line's amount, not reset the item to its full fee. That depends on how the stored procedure applies the amount, which I still need to check, and the test will exercise it. If note lines ever lack a `PlanPagoID`, the procedure would get a null or zero id. That deserves a look in the procedure, but it is no worse than what the receipt-line loop had. The other branch of the if/else is left as it is.

No signature changes are needed, since `lEDeta` is already a parameter of `mpNotaDeCreditoEmisionElectronica`. Callers keep passing both the note lines and the original receipt lines.

The test should pin down the exact balances. I create a student and two fees of 100. The first has a balance of 20, because 50 was paid by an earlier receipt and 30 by the receipt being credited. The second has a balance of 70, 30 paid by that receipt. I then issue a per-item note of 60 with two lines of 30 each, using a non-electronic `ENTIngreso` so it stays local. After that I assert that the first fee's balance is 50 and the second's is 100. With the old behaviour both would have gone up by 60, to 80 and 130, so the test catches the regression. The first fee also checks that the earlier payment from another receipt survives. I also assert that the returned egreso id is positive, and I put the session error messages in the failure text.